On MySQL, asking for a record by key in a table that has no primary key (such as `visit`) should give back an empty record instead of failing. I also want the MySQL suite to confirm that a parameterized query with a table name returns its rows under that name.

Today `GetTableRecord(tableName, primaryKey)` in the Sql92 schema proxy takes whatever `GetTablePrimaryKeyColumn` returns and hands it straight to the three-argument overload. For a keyless table that column name is an empty string. The lookup then runs against a blank column, which probably yields a broken query rather than a clean "nothing found". I'll handle it in the shared Sql92 proxy so every vendor built on it gets the same behaviour. An empty `List<ColumnValue>` fits better than an exception: callers already treat an empty record as "no such row", and a keyless table has no row you can address by key.

In the MySQL tests I'll assert that `GetTableRecord("visit", "1")` is empty. I still need to check the test schema to confirm `visit` really has no primary key. I'll also pin the parameterized path: `GetDataSet` with a table name and a `SqlParameter` for `@id` should return Cy in `ds.Tables["customer"]`. That test needs the `System.Data.SqlClient` using.